The Windows components assembly is brittle about its localized strings. Many view models and context-menu providers reach the component string table through a bare `Resources`, which depends on which namespaces each file imports. Now that these files need to import more namespaces, and with their using lists crowded with leftovers, that bare name can bind to the wrong class or become ambiguous and break the build. Every reference to the component strings (dash placeholders, rover height labels, menu captions) should resolve to the components' own resource table. The imports should match what each file really uses. Nothing users see should change.

In this view model, the fallback text for empty values comes from `Resources.Dash`. That covers the tilt status, receiver name and serial number after a reset, DOP values that are NaN or lack a min/max pair, and the satellite-systems string. The rover height label also comes from `Resources.RoverHeightType_Vertical` or `_Slope`. Each of these is an unqualified `Resources`, and it only works because the file has `using Alrinor.Sprout.Windows.Components.Properties` and no other imported namespace offers a `Resources` type.

This file now needs `Alrinor.Sprout.Dom.Features` and `Alrinor.Sprout.Windows.Controls.Telerik` in its imports. Probably it uses types that live there, though I still need to check which ones. Once a using list grows like that, a bare `Resources` is fragile. If any imported namespace has a type of that name, C# reports an ambiguous reference, or the name binds somewhere unintended if the shapes happen to match. The context-menu providers have the same pattern. They also carry long runs of stale usings: Gnss, Tps parser, GIS, Docking, Caliburn messaging and others. Each stale using widens the chance of a name collision and hides which dependencies are real.

I could add an alias such as `using Resources = ...Properties.Resources;` at the top of each file, the way this file already aliases `QualityDisplayManager`. But an alias has to be repeated in every file and is easy to forget in the next one. Writing `Properties.Resources` at the call site is explicit and needs nothing at the top of the file. Lookup goes outward from `Alrinor.Sprout.Windows.Components.ViewModels` and reaches `Alrinor.Sprout.Windows.Components.Properties` before any broader `Properties` namespace, so it lands on the component string table. In the ContextMenu files the enclosing namespace is `Alrinor.Sprout.Windows.Components.ContextMenu`, and lookup resolves the same way. One thing still needs a look: no `ViewModels.Properties` or `ContextMenu.Properties` namespace should exist that would catch the name first.

I'll also drop `Alrinor.Sprout.Caliburn` and `Alrinor.Sprout.Extensions.Math` here. I believe nothing in this file uses them, but the compiler will confirm that, since an extension method from `Extensions.Math` would stop binding without the using. I'll keep `Caliburn.Micro`, `Alrinor.Sprout.Math` and the units namespace, because the view model plainly works with those. In the other files I'll prune only usings whose types don't appear, and keep `Alrinor.Sprout.Windows.Components.Properties` where it stays, since that costs nothing.

Behaviour should be identical. The same resource keys are read, the DOP NaN checks and the min/max null check are unchanged, and `AntennaHeightKind` values other than Vertical or Slope still map to null. I need to sweep every file in the assembly for bare `Resources.` references, not just the ones I have open, because the next import added elsewhere would hit the same problem. That includes the long single-line `ContextMenuItemViewModel` constructions, where a reference is easy to miss.

The main check is that the solution builds with no ambiguity errors and no new unused-using warnings. Beyond that, a test should pin down a few things. After reset, `ReceiverName` and `ReceiverSerialNumber` should equal the component `Dash` string. A baseline with NaN DOP should report the dash. A vertical setup should yield `RoverHeightType_Vertical` and an unknown kind should yield null. Context-menu captions such as `ContextMenuItem_JoinLevelLine` and `ContextMenuItem_ImageGroup_Merge` should still match the component resource values, which proves the lookup binds to the intended table.